Grid style applications can only target columns today, so group bars cannot be styled per node type from the grid configuration. Group-bar style applications should sit beside column ones and style the bars by element value, without changing how columns resolve their styles.

Right now the column setting walks every StyleApplicationSetting and keeps those whose Type is eApplicationType.Cell and whose ColumnId equals m_strId. It fills m_ElementValueStyleDict from them, and the last match sets m_styleType. To add group-bar applications, the type enum needs a second member. I'm renaming it to eStyleApplicationType with CellStyleApplication and GroupBarStyleApplication, so each consumer has to say which kind it takes. A bare "Cell" next to a group-bar kind reads badly, so I'm renaming it rather than just appending a value. The column filter then keeps only cell applications. This matters because a group-bar application with a GroupBarId that happens to match a column id must not leak into that column's style dictionary.

Every other reference to the old enum name has to move too, including the parser that builds StyleApplicationSetting from "Grid.StylesApplications". While I'm here, I'll pass the type string in CompareTo's unsupported-type exception directly. I'm assuming ExtGUILibraryException's last parameter is a params array, so I still need to confirm that before the object[] wrapper goes. A test should check that a column with the same id as a group bar keeps only its cell styles, and that an existing cell-only configuration resolves exactly as before.